The shared game context is referred to by different fully qualified names depending on where it is used. The battle converter's functions take a root-level `Context`. Battle and chest modules expect `rambo.modules.Context`. Service handlers such as clan creation expect `rambo.services.Context`. Related types like `ResourceChangeReason`, `ChestAddReason` and `ClientEvent` are also spread across namespaces. Because of this, one context object cannot be passed from a module or service into the converter, and the project does not hang together. All of these code paths should agree on a single context type in the `rambo` namespace, with unchanged behaviour.

Today every public entry point in the converter takes `global::Context`. That includes `doConvertDefs`, `doConvertState`, `getStateHeroes`, `convertBattleReplay`, `getCurrentLocation`, `convertMapDefs`, the hero, squad and skill converters, `convertPerks`, the attacker and defender perk readers, and `convertEnegryState`. They all use the context the same way: they read `context.storage._get` and `context.defs._get` with path arrays. Meanwhile `BattleModule` and `ChestsModule` store a `rambo.modules.Context`, and `CreateClanServiceHandler` takes a `rambo.services.Context` and hands it on to `RamboServiceHandler`. These are three distinct type names for what is meant to be one object. So a module that owns a context cannot call the converter without a mismatch. The replay path in `BattleModule` calls the converter, but through `convertBattleReplayBase`, which takes no context.

The fix is to have one canonical `rambo.Context` and point every signature at it. In this file that means retyping the `context` parameter of each converter function. Nothing else here changes. The bodies still read the same storage and defs paths, the seed comment still holds, and the hero, squad and perk logic is untouched. I am deliberately not touching `convertEnegryState`'s spelling. Renaming a public function is a separate concern and might break callers.

I considered keeping the three context types and bridging them, with adapters or with `using` aliases per namespace. Adapters would add copying or wrapping for no gain. The code refers to types everywhere through fully qualified `global::` paths, so aliases would not be picked up anyway. A single type that every file names explicitly is the only option that makes the references line up without hidden indirection.

The same reasoning extends beyond the context. `BattleModule` spends resources with a `ResourceChangeReason` qualified under `rambo.modules`. The clan service uses one under `elravan.core` and pushes an `elravan.core.ClientEvent`. `ChestsModule` uses `rambo.modules.ChestAddReason` and `rambo.modules.ClientEvent`. These all need to become the `rambo`-level types so that `spendResources` and `addChests` see one reason type. `BattleModule` also calls `convertBattleReplayBase` through `rambo.modules.BattleConverter`, which has to move to the `rambo`-qualified name. `Change.ClientEvent` itself stays in `elravan.core`. Other modules, services and the `RamboServiceHandler` base constructor probably need the same retyping. I still need to sweep the project for remaining references to `rambo.modules.Context`, `rambo.services.Context` and the root `Context`.

There are edge cases to check. `rambo.Context` must expose `storage` (including `changes`), `defs` and `modules` with the same shapes the old types had. If any of the old context types carried extra members, code relying on them will break at compile time. That is the desired failure mode, but it has to be resolved rather than papered over. Enum cases like `BattleStart`, `ClanCreate`, `ChestBuy(defId)` and `Buy` must keep their names and arguments in the new location. Otherwise events and logs would change meaning.

For tests, the first bar is that the whole project compiles with no leftover references to the old namespaces. Beyond that, I want one test that builds a `rambo.Context` with a small map and calls `convertBattleReplay`. Running it twice with the same inputs should give identical output, which pins the fixed seed. A second test should construct `BattleModule` and `ChestsModule` from the same context instance, call `addChests`, and check that the stored count and the `ChestAdded` client event are unchanged. A third should confirm that `CreateClanServiceHandler`'s error branch still queues a `ClanCreateError` event carrying the error text.